Saved timestamps, such as the market reset time, the chest free-open time, the daily quest day and the last login day, are written and read using whatever culture the device has at that moment. If the player changes the device language or region between sessions, a saved time can be misread or fail to parse. Timers such as the market reset and chest countdowns should read the same after a culture change.

In MarketController the reset time is kept as a string. It is written with nextTimeResetMarket.ToString() and read back with DateTime.Parse(playerMarketData.dateTimeResetMarket), and both calls use the current culture. That is harmless while the culture stays fixed. Once it changes, say from en-US to en-GB, a string like "3/4/…" comes back with day and month swapped, or throws. The same pattern shows up wherever these strings are touched. DataManager seeds dateTimeResetMarket, Bottom parses it for the shop badge and parses timeCanOpenFree, PlayerDateTimeData writes and reads chest times, DailyQuestController handles dayCreated, and BootLoaderManager uses TryParse on lastDayLogin. Fixing only the market would leave the others still mixing cultures.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to every ToString and Parse/TryParse of these fields. I'm choosing that over switching to round-trip "o" strings or ticks because it keeps the field types and format shape unchanged. Existing saves probably hold strings written in some device culture. They likely still parse when that culture formats dates like the invariant one, but a save from a day-first culture may be misread once. Whether that migration matters still needs a look. A test should save a chest time under en-US, switch to en-GB, reopen the gacha screen, and check that the countdown still reads just under four hours with no exceptions logged.